The signal file loader names its regex capture groups in Slovak ("nazov", "dlzka"), which is inconsistent with the rest of the English codebase. It is part of a broader naming cleanup. The groups should use English names, and how file names are parsed into signal name and length must not change.

The accessor matches each file name, without its extension, against a pattern. One group captures one or more underscore-terminated runs of non-whitespace, non-underscore characters. A second group captures the trailing digits. The digit group is parsed with int.TryParse into signalLength. The name group has its underscores turned into spaces, is trimmed, and is paired with the signal. The groups are called "nazov" and "dlzka", which readers of the surrounding English code will not understand. I am renaming them to "name" and "length". Other names are being cleaned up at the same time: parseLanguages becomes ParseLanguages, navod becomes aboutParts, and the "xchema" typo is fixed.

The group names are only plain strings, so the compiler will not catch a mismatch. The pattern and every Groups[...] lookup have to change together. If I miss one, Groups returns an unmatched group with an empty Value. The length would then silently fail TryParse and skip the file, or the name would come out blank. A test should load a file such as one named like "some_signal_128". It should check that the name is "some signal" and that the parsed length is 128.